In the selection-handling code, the integer parsed from a button's name or from the cursor's layer entry is held in a variable called `nono`. That name says nothing about what the value means, and it makes both selection paths harder to read and maintain. Rename it so it clearly reads as a button number. Behaviour must stay exactly the same.

Two places resolve a selection through getSelectIdToBtn. In the click path, the "button" prefix is stripped from ScriptController.click_obj.name. In the cursor path, the entry at the cursor index is taken from btnlayers after splitting it on '_'. Both then call int.TryParse into a local named `nono` and pass that local on. The name is unclear. Calling it `btn` matches the method it feeds and the button objects it comes from, so the reader can see it is a button number.

This is only a rename. The TryParse calls, the fallback to 0 when parsing fails, the setting of selectwait, the resetSelect calls and gTimerBot all stay as they are. `btn` must not clash with any other local in those scopes, and it is declared inside separate blocks, so reusing the name twice is fine. No other file refers to these locals. No new test is needed; the existing selection behaviour for both click and cursor input should stay exactly the same.